Nothing checks that a notification sent under one name reaches a listener that registered under a different name or a raw number. If the two numbering schemes drift apart, the danmu on/off indication or the captain-selection command silently stops arriving. We need a test that fails when either link breaks.

Senders and listeners here use different vocabularies. The packet path dispatches a BARAGE_ON_OFF_INDICATION, which UIWindowDanmu probably hears as the literal 689. Code that opens the captain window sends NotificationType.OPEN_SET_CAPTAIN_COMMAND, while UIWindowSetCaptain reads its payload as NotificationEnum.SEND_HERO_ID. These only line up if the underlying numbers agree, and nothing checks that today. I don't want to unify the enums here. That would touch many call sites. A test pins down the current contract more cheaply.

The test works through the real entry points instead of comparing enum values directly, because the goal is end-to-end delivery. First it builds a GameMessage with a BarageOnOffIndication (plotId "enum_plot", state 0), pushes it through DataCenter.packetProcesser.PacketDispatch, and expects "enum_plot#0" from FacadeManager.Instance.GetCommandDicVal(689). Then it sends the captain command with 4711 and expects the same value back under SEND_HERO_ID. The captain notification probably opens UIWindowSetCaptain, so the test closes that window through UIMgr afterwards so it does not leak into other tests.